Upgrading an old-version calibration curve hangs forever when its low and high limits are equal, and with unequal limits floating-point drift can drop the last sample point. The upgraded curve should also be marked with the current class version, so it is not treated as old data again.

Right now the upgrade path fits the inverse curve by stepping a double `power` from `lowLimit` toward `highLimit` in increments of a tenth of the range. The existing comment already admits two flaws. When the limits are equal the increment is zero, so the loop never ends. And because the step is added over and over, the rounding error builds up, so the last value can end up just above `highLimit` and the eleventh point never reaches `fit.AddXY`. I'll drive the loop with an integer counter from 0 to 10 and compute `power` fresh each time from `lowLimit + step * range / 10.0`. That always gives exactly 11 points and always ends. With equal limits it adds the same point 11 times. I still need to check how `PolyFit.Solve` handles degenerate input like that.

Separately, the returned `curve` keeps whatever `m_version` it had. I'll set it to `CLASS_VERSION` before returning, probably so a later Write records the new layout. Tests should cover equal limits (the call must return), the count of 11 points, an exact final point at `highLimit`, and `m_version` set on the returned curve.